The header comment of the channel facade file, which the login form and main window use, opens with indirect wording instead of saying plainly what the file is. Many sibling headers share this phrasing. The headers should describe each file directly so readers understand it at a glance.

Today the header describes the facade (ClientHelper, IClientChannel, ILoginService, OperationReturn, ClientContext, and CommonHelper for the password digest) only in relation to something else. It then explains how it joins the 007 transport (SocketManager) and the 002 login services. The facts are right: AddClient names the server, CheckConnected opens the transport, and the login channel runs LoginService or LoginOutService and waits for the reply. Only the opening framing is off. I want it to say "the channel facade ... over the 007 transport" and keep every fact, rewrapping the lines to the usual width.

The same wording runs through many other headers, including model subtypes, reply messages, dialogs and helpers, so I'm rewording those too for consistency. This is comment-only. No code, names or behaviour change, so there's no behaviour for a test to pin. The only check is that the project still builds and that each new header still names the same classes and methods as before.